The daily sign-in test claims today's reward by calling the manager's take directly. It never opens the daily reward window or taps anything, so a break in the window's list or in its row tap would go unnoticed. Today's reward should be claimed the way a player claims it: open the window, find today's row in the month list, and tap it. The rest of the test's checks should stay the same.

Right now the test asserts that today's state is ReceiveYet and records the gift item count. It then calls Take(today, DailyRewardManager.RewardTypeNormal) and expects error code 0 and one more item. That path goes through DailyRewardService and the virtual server but skips the UI completely, even though the test's own header comment describes the daily reward window. I want the first claim of the day to go through the window instead. I'll open it with DailyRewardWindow.OpenByResources and wait with game.RunUntil until three things hold: the window's Inst exists, no LoadingAnimation is left in the scene, and a DailyGiftController under dailyGiftGrid has a name that starts with today's day number formatted as three digits. I'm assuming the rows are named that way, which still needs a check against how the grid names its GiftItem rows. Waiting for the loading animation to go away probably keeps the tap from landing while a request is still in flight. I'll give that wait a longer bound of 1200, since opening the window means loading resources.

Then I send OnClick to the row and wait until the amount reaches before + 1. A wait is needed here because the grant now arrives asynchronously, unlike the direct call. The checks after that stay on the manager and on Take. The state must be Received, a second Take must return the Received error code, and the count must stay unchanged. Together these still pin down that the reward is taken only once, even when the first claim came from the tap. I'll also update the header comment to mention the row's tap.